Several test classes each keep a private copy of the routine that loads PlayScene at a chosen level: a fresh slot, past the tutorial, with optional player setup. The copies have already drifted. In the boss tests the setup callback runs before the slot, level and tutorial flag are set, while in the enemy tests it runs after them. Other classes hand-write the same steps inline. I want one shared way to start a level that every test class uses, so that the boss tests behave the same as the rest and later tweaks only need to be made once.

Right now BossTests has its own static Level(int, Action). It calls Game.Start("PlayScene", ...), and inside that it runs PlayerScript.Reset() and then the optional player callback. Only after that does it set PlayerScript.loadedSave = 1, LevelManager.Level and the "Tutorial" pref, and it returns the LevelManager on the "Manager" object. EnemyTests has an almost identical copy, but there the setup runs last. PlaySceneTests has a third copy with no callback, and PauseTests inlines the steps. The duplication is the whole problem, and the ordering split shows the copies are already diverging.

I'm moving a single Level(level, setup) onto the shared Game helper, next to Start. It runs Reset, sets the save slot, the level and the tutorial flag, and then runs setup. I'm putting setup last because the callback describes what the player has bought or chosen on top of a fresh slot, so it should be able to override anything the base steps set. That matches EnemyTests and PauseTests. I'm keeping no per-class wrappers other than PauseTests' Level(bool survival), because thin private forwarders would just invite the same drift back.

The one behavioural change lands in BossTests, since its callbacks now run after the base fields instead of before. Its callbacks set PlayerScript.playerDamage, PlayerScript.fireRate and BeginScript.Survival. None of those is loadedSave, LevelManager.Level or the tutorial pref, so the reorder probably changes nothing. I'd still run the Dopler and Mothership tests to confirm. BossTests keeps its own Player() helper. The other classes switch to the shared call, and PlaySceneTests also moves to a shared Until. The test that matters most is that the boss scenarios still pass unchanged after the switch. In particular, Survival set in setup must still take effect for the Mothership test, and the upgraded damage must still apply for the Dopler test.